The DAC adjustment code in this form is hard to read. The DAC handler declares a `multiplyFactor` and sets it in every branch, but nothing ever uses it. Its failure handling hides a simple checkbox flip behind an empty success branch and a byte round-trip. Other handlers copy values into throwaway locals or set variables that are overwritten straight away. I want these handlers to say plainly what they do, with behaviour unchanged: the same DAC values and enable states sent, the same I2C address parsing, and the same checkbox and status display.

The DAC write handler declares `multiplyFactor` next to `divisionFactor`, `dacValue` and `dacFullScale`. It resets it to 0 before the DAC-number chain, then sets it to 0 again in each branch from DAC1 through DAC8. Nothing reads it. The comment about the count conversion only mentions `divisionFactor` and `singleMax`. It looks like a scaling hook that was never used. Anyone reading the branches has to check whether the zero means something, and it does not. I will remove the declaration and every assignment. If some read of it exists that I missed, the compiler will report it, so this is a safe place to lean on the build.

The end of that handler decides success only from the last write, the enable write. Today it has an empty `if (SLDD_Message.success)` block and an `else` that computes a `byte number2` as 1 when the checkbox is unchecked and 0 otherwise, then sets `Checked` to whether `number2` is non-zero. That is simply the negation of the current state. I will write it as a single negated condition that flips `dacEnableCheckBox.Checked`. The property is still assigned exactly once, on the failure path only, and to the same value, so any CheckedChanged handlers fire just as before. I am keeping the existing comment that the earlier DAC value writes go unchecked. That is a separate question and this cleanup should not change it.

In the I2C handler that sends command 87 to memory address 61, `address` is set to 0 and then assigned in the branch that depends on `BASE_HexRadioButton.Checked`. For C#'s definite-assignment rule to hold without the initial 0, the other branch must also assign it. It probably does, but I will confirm that before dropping the line, and the compiler will catch it if not. `MaintainCheckBoxState` copies `((CheckBox)sender).Checked` into `boolCheck` only to test it once, so the test can read the property directly. The status refresh copies `bankNumber` into `bankNumber1` just to call `ToString`, and that copy can go too.

I considered going further, for example turning the nested `if (dacNum == …)` ladder into a switch or a lookup of singleMax and divisionFactor pairs. That would make the change harder to review. The DAC1 branch also depends on radio buttons, and DAC7 on purpose sets no divisionFactor, so a table would need special cases. For now I am sticking to edits that clearly preserve behaviour. The same pass covers the neighbouring form files, where the same kind of redundant initialisers, casts and temporaries are being stripped, so the project stays consistent.

The edge cases to watch are places where a removed initialiser might have been the value actually used. For DAC7 I will keep `divisionFactor` initialised to 0 before the chain, because that branch never sets it. The flipped checkbox must still be read from the control itself, not from a cached value, since its state at that point is what the old code negated.

To test, I would check that each of DAC1 to DAC8 gives the same raw counts and enable byte for a given entry as before. I would also force a failed enable write and confirm the checkbox goes back to its earlier state in both directions. On a successful write it should stay as the user left it. Entering the I2C address in hex and in decimal should produce the same address byte. Clicking a checkbox wired to `MaintainCheckBoxState` should still uncheck it, and the bank number text should match `bankNumber`.